The SAT reader's integer-reading call is called ReadLong, even though it returns a 32-bit int. Some entity classes call ReadInt32 or WriteInt32 instead, and others pair ReadLong with WriteLong. Because of this, anyone writing or reviewing entity read/write code has to remember several names for the same operation, and the "long" name suggests a 64-bit value that is never read. I want one consistent integer read/write name across the reader, the writer and every entity. Files must read and write exactly as they do today.

In this entity's ReadFields, every integer field is read with ReadLong. That covers the named-field branch (the handle bitmasks, random variations, starts, max lengths, small angular deviation) and the older unnamed layout, which reads m_MidUnits, m_FarUnits, six doubles and then m_NearStart. The comment on that older layout already calls these values "two ints… one int". The reader's method is documented as "Reads a long value", but its signature returns int, and its adapter's ReadLong returns an int too. So the name is the only thing out of step. Nothing about the value is actually long.

The need is consistency. Other entities spell the same operation two different ways. The TSL colour attribute and the BSI entity-ID attribute use ReadInt32/WriteInt32. SatVertex, SatVertexTemplate and SatRhEntity use ReadLong/WriteLong. The BSI attribute also still overrides ReadData/WriteData with a SatWriter parameter, not ReadFields/WriteFields with SatWriterBase. I want a single ReadInt/WriteInt pair that every entity uses. I also want the reader's declared surface to list ReadInt next to ReadPointer, ReadDouble and ReadPoint, so someone implementing or calling it sees one obvious choice.

I could keep ReadLong as a thin forwarding alias, or leave ReadInt32 as an alternate spelling, but either way the ambiguity this is meant to remove would stay. Widening the method to return long to match its name would also be wrong. Every field here is assigned an int, and the comments describe ints. So I'll rename the method in place and update the callers. The change stays mechanical: no field types change, and no read order changes.

The edge cases are mostly about order and wire format, and neither should move. In the older layout, the comment says the order must match the else branch of WriteFields, and I'm only changing method names, so the order stays. The binary type tag is still DataType.Long, the trace still reports TraceKind.Long, and unknown data is still wrapped as UnknownDataElement<long>. Those describe the on-disk type, so they keep their names, and no byte written or consumed changes. In SatVertexTemplate, the check that rejects a negative count before reading items has to stay ahead of the loop. In SatVertex and the tolerance-curve entity, the version gates around these reads stay exactly as they are.

Because ReadLong is virtual, every subclass that overrides it and every adapter that implements it has to be renamed in the same step. Otherwise an override points at a method that no longer exists, or a read quietly falls through to the base. The writer side needs WriteInt in place of WriteLong and WriteInt32. While I'm in the reader, I'll also bring a few neighbouring names in line: the clone method becomes Fork, flag access uses IsEnabled, the callback type becomes SatEntityHandler, and the text namespace import changes. I still need to look through the rest of the project for callers of all of these.

Tests should pin down that the rename changes no behaviour. Text and binary files with these entities should read back to the same field values. A version below the named-field layout should still take the unnamed path in the stated order. A write followed by a read should give the same values. The vertex-template count should round-trip, including zero, and a negative count should still be rejected. The vertex type should be written only at or above its version gate.